The appearance settings page misbehaves in two ways. When you pick a 2x style while the taskbar isn't set to "always combine", you get a warning and the choice is refused. But if you click the same radio again, nothing happens: no warning the second time. Also, dragging the transparency slider down so style 3 turns into style 2 leaves idle on 1B, which only works with style 3. Refused choices should warn on every attempt, and idle should drop back to 1A in that case.

In the panel's radio handler, the guard that ignores re-ticking the same radio sets CheckboxChangingLast to the radio straight away, before the "always combine" check runs. So when the choice is refused and the handler returns early, the radio is already recorded as last. The next click on it matches CheckboxChangingLast and returns silently, with no message box. I'll move the assignment to after the refusal checks, just before the other radios in the category are unchecked. That way only accepted choices are recorded, and the duplicate-save guard still works for real repeats. Clearing the guard in the refusal branch would also work, but it spreads the bookkeeping around. Recording only on success keeps it in one place. I'll also update the comment to say refused radios aren't recorded.

In the slider handler, the style 3 to 2 case clears StyleTransparencyBackdrop and sets StyleRunning to 2, but leaves StyleIdle untouched. Since 1B needs style 3, I'll also set StyleIdle to 0 there, and update the comment. Going back above 1 restores style 3 but does not bring 1B back, and I'll leave it that way.

The tests should cover both fixes. Start with StyleIdle at 1, drag to 1, and check that StyleIdle becomes 0. Click Style2B twice with glom level 1, and check that each click gives exactly one "always combine" message and leaves the radio unchecked, with StyleRunning still 3 at the end.